The top-and-bottom tool in the random level editor is meant to write a TOP and a BOTTOM variant beside each region's level file. When the level lives in a folder whose path has an underscore, such as 001_EvtaTix/Resources/Levels/, the tool must still write both variants next to the source file with the right move changes. A regression test is needed so this keeps working.

The tool probably derives names from the level's location, and an underscore is also what separates a level name from its _TOP or _BOTTOM suffix. If that splitting looks at the whole path rather than only the file name, an underscore in a region folder can break the output name or where it is written. Real region folders like 001_EvtaTix do carry underscores while their level files carry none, so this case needs a guard. The tool code itself still needs a look to confirm it handles this. If it does, this file only needs the new test.

The test copies the shipped Levels/Level1 text into a fresh folder named top_and_bottom, which puts an underscore in the path. It adds that folder to Player.Folders, boots RandomLevelEditor with the top_and_bottom.txt script and steps the engine 20 times. Cleanup in a finally block clears Player.Folders and sets LevelEditorManager.IsEditMode back to false, so later tests are not affected. The test checks the Medium 2 level, which is difficulty index 1. It reads Level1_TOP.bytes and Level1_BOTTOM.bytes from that same folder and checks three moves fewer on top and two more at the bottom. This pins down both the file location and the content.